Saving and loading a game does not bring back the score or the wallet. After a load, the player's score, its time-based penalty, the money and the experience points are wrong. A load should return the game to exactly the saved state, including these values.

Today DecreasingScore keeps Score, penalizationFromTime and lastTimeInSeconds, and nothing in the saved game records them. The wallet's MoneyAmount and experiencePoints are not recorded either. So after a load, the score and money are whatever the running game happened to have. lastTimeInSeconds is an absolute value from UnityEngine.Time.fixedTime, which counts from program start. Storing it as is would put the next time charge at a wrong point after a load. I store the seconds elapsed since the last point and rebuild lastTimeInSeconds relative to the current fixedTime. I follow the existing nested Serializable Saved* class pattern and wire it into SavedGame's constructor and Load.

The score text is shared with the wallet. Each Load therefore updates the text only when its own mode is on: scoringEnabled for the score, economyEnabled for the wallet. Otherwise one would overwrite the other's display.

The train history also needs restoring, with disposed schedules kept out of the to-dispatch count. A save/load integration test should check that time, the train states and TrainsToDispatchCount come back as saved, and that time keeps running after the load.